The shape upload dialogs (for parts and for tools) no longer build or open the file chooser after moving to MudBlazor 7. MudFileUpload in that version has no ButtonTemplate parameter and no template context carrying the hidden input's id. So the picker button, a label whose for attribute pointed at that id, has nothing to bind to. The dialogs should work against MudBlazor 7 again: clicking the upload button opens the file chooser, and a picked file still uploads as before.

Today the picker button is a RenderFragment<FileUploadButtonTemplateContext<IBrowserFile>>, passed to MudFileUpload as "ButtonTemplate". It reads ctx.Id and emits a label whose for attribute names the upload's hidden input, so standard HTML label activation opens the chooser. MudBlazor 7 drops that template in favour of ActivatorContent, a plain RenderFragment with no context. The upload component opens the chooser itself when its activator content is clicked. The id we relied on is gone, and the old parameter name would not be rejected at render time but taken in as an unmatched attribute.

I'll make the template's Invoke parameterless and register it under "ActivatorContent" as a plain RenderFragment. I'll keep the label and the ForAttribute/LabelForAttr plumbing but feed them a null id, rather than restructure the attribute chain. This keeps the rest of the builder sequence numbering intact: the attribute fragment still starts after the component frame, and the activator takes the number it returns. The part upload's builder and the tool upload's renderer carry the same pattern, so both need the same edit, and the comments that describe for-id linking must be reworded. I still need to check that a null for attribute is skipped or rendered harmlessly by ForAttribute. A test should render the dialog and confirm that MudFileUpload receives ActivatorContent and no ButtonTemplate. It should also check that clicking the label triggers file selection, that the chosen file's name appears, and that the upload runs.